The console host cannot drive several flows that tests need. A `click` path stops at the first space, so objects whose names contain spaces cannot be reached. Tapping a board point does not register, because the board reads the touched point from NGUI's selected object. Input fields also cannot be confirmed as the return key would confirm them. On top of that, the web side is never started. All of this should work from the command line so that tests can exercise these flows.

Right now the `click` command passes the whitespace-split words to FindOrSay, so a path with a space in an object name gets cut short. I'll take the path as everything after the command word, trimmed, and still hand FindOrSay a two-element array. A bare click sends OnClick and then runs frames, and nothing else. The board view is moving to an NGUI raycast check and then clears UICamera.selectedObject, so before sending OnClick I set both selectedObject and hoveredObject to the target. That way the board sees the tap just as it would from a real touch. I could fake mouse input instead, but that path is being dropped. After every click that finds its target I still run FramesAfterInput frames.

I'm adding a `submit` command that calls UIInput.Submit on the named object. It uses the plain word split, so input names with spaces won't work there yet. It also assumes the object has a UIInput; if it doesn't, the GetComponent result is null and Submit fails, which needs a check. The help text has to list the new command. Start also launches Web.WebServer next to PcServer. Tests should cover clicking a spaced path, a board tap landing exactly once, and a search being submitted.